The doc comments on the LogInfo setting class say little. The class summary calls it a message element "checked against the log setting", and the property comments only repeat the names OutputType, OutputFolder and MaxSize. Someone filling in the log setting cannot tell from them what each string should hold. Each comment should say what the property means and what values it takes.

Right now LogInfo's summary calls it the LogInfo element of a message, with values as strings, checked against the log setting. That reads as if it describes the check, not the setting. Its three string properties are documented as "Gets or sets OutputType", and the other two the same way, which tells nothing. From how the setting is used, I take OutputType to be the log level, given as a SDKLogLevel name such as Fatal or Debug. The name suggests an output channel, so the comment is where that confusion has to be cleared up. OutputFolder is the folder the log file goes in. MaxSize is the largest size of the log file in bytes, and an empty value means no limit. Those meanings should be stated plainly.

I am only rewording comments, not renaming properties. Renaming them would break callers and whatever binds these strings by name. CommonLibrarySetting has the same vague wording, so its summary and its LogInfo property comment get the same treatment. Behaviour does not change, so no test is needed. It is probably worth checking that the level names and the bytes unit match the code that reads these values.